When a hero assaults a camp, the battle currently starts on the tile where the hero stands beside the camp, not on the camp's own tile. It should start on the camp's tile and leave the battle model once it has been fought, so map state matches the fight.

Today the assault flow walks the hero next to the camp and starts the battle when he arrives. The test pins the hero at (48, 52) and runs SkipPrep on that same tile, so the battle is keyed to the hero's tile rather than the camp's. The camp is probably at (47, 52), which is where the battle should sit. The test then only waits for the server to log "battle 2 is fought". That says nothing about whether the client's BattleModel ever drops the battle, and it also relies on a fixed battle number.

I plan to create the assault battle on the target camp's tile and to make sure a fought battle is removed from BattleModel. The test should then expect IsInBattle with the position check and SkipPrep both at (47, 52). Instead of the log line, it should wait until BattleExistsInModel returns false for the id that IsHeroInBattle reports. That checks the removal directly and avoids depending on the battle number. The server-side placement and the client's removal path both still need a look to confirm they agree on the tile.